Navigation properties on the model classes throw an index-out-of-range exception when the foreign key holds a value but no matching row exists, for example when the referenced row was deleted. Reading such a property should just give null, so a dangling key doesn't break pages, serialization or reports that touch these properties.

In this file, CorporateTypeParentFK and EmployeeAcctOfficer return null when ParentFK or AcctOfficer has no value. Otherwise they run a SELECT through DTO.CorporateType_X or DTO.Employee_X and take element [0] of the result. The comment even says the lookup expects a row to exist. When the query returns nothing, [0] throws. The simplest fix is FirstOrDefault(), which returns null for an empty result and the first row otherwise. Wrapping each getter in try/catch would add noise, and a Count check would repeat the query or need a temporary. FirstOrDefault needs System.Linq in each file that lacks it. The same pattern appears across other model classes, including NoncorporateType, Corporate and Job, so I'm applying it everywhere.

Side effect: a missing row caches null into the backing field. The `== null` check then re-queries on the next read, which is acceptable. The load-once caching that ignores later FK changes stays as it is. Tests should pin two cases: an FK pointing at a nonexistent EntryID yields null without throwing, and an existing EntryID still returns that row.